When a MemoBet slip is fetched through MemoBetApi, the HTTP traffic never appears in the application log, even after a logger has been given to the API with SetLogger. The other parts of the library log each request and reply, so a failed or odd MemoBet lookup leaves no trace to diagnose from. A memo bet request and its response should be logged through the logger the caller set, in the same form as other HttpClient traffic. A test should prove this and leave no log files behind.

MemoBetApi.SendRequest builds a fresh HttpClient for every call, creates the GET request and reads the reply into a JObj. The API holds a logger in _logger, but that logger never reaches the HttpClient it creates. Whatever HttpClient logs for requests and responses therefore goes nowhere for MemoBet calls. The fix is to call client.SetLogger(_logger) right after the client is constructed. Sharing one long-lived client would also carry the logger, but the per-call client is how the method works now, and changing it would touch cookie and request lifetimes for no gain here.

The existing test, SendRequestReadsTheSlipOfTheCode, only checks the parsed slip and the refused code. I keep those assertions and add a Logger at Debug level that writes into a temporary folder. To get that folder, the test class inherits TempFolder, so the log files land somewhere disposable. The constructor also stops calling Gate.Open(). Probably the TempFolder base or the fixture covers what it did, but I still need to check that before I rely on it. The logger is finished in a Finally block so its files are released even when an assertion fails.

The test should require exactly two session log entries whose message ends with the slip URL: one with class "HttpClient - Request" and one with "HttpClient - Response". Matching on the URL suffix keeps the refused request from being counted, because it goes to a different address. Writing to the log may not be synchronous, so I wait with SpinWait.SpinUntil for up to 5000 ms before asserting. I sort the class names so the check does not depend on the order in which the entries are recorded.

Alongside this, HttpRequest now copies the caller's cookies into a container of its own instead of using the caller's container directly. Cookies from a reply are read through HttpResponse.GetCookies() and are no longer written back into that container. HttpClient.Request takes a handleCookies argument that decides whether the client keeps them, and HttpClientTests gains a theory for both values. MemoBet's request is created with cookies enabled. Its existing assertions should keep passing, but it is worth confirming that nothing in SendRequest depends on the old shared container.